When a shot hits a zombie collider that has no ZombiePart attached, the damage handler throws a null reference and the hit is lost. Such hits should instead count as ordinary body hits, so that zombies with unmarked colliders still take damage and bleed normally.

The damage path in ZombieStatus reads zombiePart.getPartHit() twice: once for the debug log and once to choose the switch case over ZOMBIE_PART values. If the collider that was hit carries no ZombiePart, zombiePart is probably null, so the log line throws before anything else happens. The blood effect never spawns, and no damage is applied. I want a missing component to fall back to ZOMBIE_PART.BODY, which is already the first case the switch handles. That makes the least specific part the default without forcing every collider to be tagged.

I'll guard both reads with a null check rather than returning early. An early return would silently drop the hit, and that is the behaviour I'm trying to remove. How zombiePart is looked up still needs a look to confirm that a null result is the actual failure mode. A test should hit a collider without the component and check that body damage is applied and no exception is thrown. Tagged head hits should behave as before.